The main form's "save specifications/options" action and the working-distance tooltip no longer build against the rest of the project: they still use an old save-dialog call and old configuration-type names. Both should compile and behave as before, so users can still save .SPEC files and see correct tooltips.

Today the save handler calls a bare FileSave with IO_FILTER_SPEC, the spec type, a title "Save specifications/options to disk for re-use" and the UserData folder, and exits if that returns false. The tooltip code switches on ReqsGetSpecCongType() against SpecCongJobs.enSC_00FreeWD and enSC_01TotalWD. The surrounding code is moving to new names, such as STATE_CHANGING and enReqType, and IO_FILTER_SPEC is now defined in MVFileIO. So these two spots in frmMain probably refer to a dialog routine and an enum that no longer exist under those names. I will route the save call through the mcCMD dialog object and use SpecCong.enSC_FrontWD and SpecCong.enSC_TotalWD. I will keep the same meanings: free working distance maps to FrontWD.

The rest should stay the same. Cancelling the dialog still exits early. Any other configuration type still leaves the tooltip alone. I still need to check that mcCMD exposes FileSave with the same ByRef signature, so szFileName comes back filled in. I also need to check that SpecCong's values match what ReqsGetSpecCongType returns. A test should confirm three things: the dialog opens with the SPEC filter, cancelling skips the write, and each configuration type sets the expected tooltip text.